Uploading a zero-byte file through this upload component currently sends nothing, so the empty file never arrives on the server. Empty files should upload like any other file, so users can rely on every selected file actually being stored.

Right now totalChunks is the ceiling of file.Size divided by maxChunkSize. For a zero-byte file that ceiling is 0, so the chunk loop that follows probably never runs and no request goes out. The comment even says so: nothing is uploaded. That is why empty files go missing. I want at least one chunk, so I clamp the count with Math.Max(1, …). A zero-byte file then produces one empty chunk, while every non-empty file keeps the same count as before.

I prefer the clamp to a separate early branch for empty files, because it keeps a single upload path. I still need to check two things. First, that the per-chunk read and send code handles a zero-length read without treating it as end-of-stream or as an error. Second, that the server accepts an empty chunk and finalizes the file. A test should confirm that a 0-byte file results in exactly one upload call and a stored empty file, and that a 100MB file still gives 3 chunks at 35MB.